When the fade-on option is off, the target score text still starts invisible and never appears, because its alpha is always set to zero before the delay. The text should only be hidden in advance when it is actually going to fade in. Otherwise it should show normally.

Right now, right before the delay, the code builds toColor from textMeshObj.color with alpha set to 0.0 and always assigns it. That is fine when fadeTextOn later brings the alpha back up. With fade-on disabled, though, nothing restores the alpha, so the score stays transparent. The smallest fix is to put that pre-hide behind fadeTextOn. I'm not restoring the alpha later on the non-fade path, because that would add an extra assignment for no benefit. There is also a mismatch in initialization: the starting color is captured from faceColor while everywhere else reads and writes color. For the restored color to match what gets faded, I'll capture _intialTextColor from textMeshObj.color as well.

The code that reads _intialTextColor probably needs a look to make sure it expects the vertex color and not the face color. A test should check two cases. With fadeTextOn false, the text alpha stays nonzero before and after the delay. With fadeTextOn true, it starts at zero.